When a player taps Yes on the in-game "watch a video for a tip" prompt, the tip is granted right away, even though no ad has played. The tip should be granted only after the player has actually watched the video. Otherwise the reward costs nothing.

Right now ShowWatchVideoPopup passes the caller's callback straight into ShowPopup. The popup's Yes reaches the tip's caller at once, and that caller grants the tip on Yes. So no ad ever has to play. I want to wrap the callback inside ShowWatchVideoPopup rather than change every caller. On Yes, if AdsService.HasAds("InGame") is true, I call AdsService.PlayAd("InGame", …) and forward Yes only when the watched flag is true, otherwise No. If no ad is available, Yes also becomes No. Any other answer passes through unchanged.

This makes Yes asynchronous. The tips container should no longer show the moment OK is clicked. The existing test needs to check that the container is still inactive right after OnBtnOKClick. It should then run a couple of frames, presumably so the ad completes in the test environment, before expecting the tip to show. A further test should pin down that a skipped or unavailable ad grants nothing.